The ERP dispatch code refers to ERPName members that no longer match the current enum (Syspro, Infor_CSI and others), so it no longer builds. Every ERP check has to name the current members so that each licensed ERP still reaches its own connection-string lookup.

In this file, the connection-string lookup for a formula branches on Config.License.ERPName. It compares against ERPName.Syspro.ToString(), and for Syteline it compares against either ERPName.Syteline.ToString() or the description of ERPName.Infor_CSI. The enum now uses SYSPRO, and the Syteline family seems to sit under Syteline, with its description standing in for the old Infor_CSI entry. The old names therefore no longer resolve. I will point the Syspro check at SYSPRO and have the Syteline branch compare against both Syteline's ToString() and its description. That branch accepts either spelling, so a licence stored under the display name still reaches GetADONetConnectionStringById.

One risk is that SYSPRO.ToString() gives "SYSPRO". Licences that store "Syspro" may stop matching, so the license values still need a look. The same renames have to be applied across the order managers, the UI settings control and the workstation manager. A test should check that each supported ERPName string, both as a name and as a description, selects the matching data-source connection.